LoadListAsync has two early-return paths that exit without invoking the caller's asyncCallback. One is the branch that fills the table locally with FillTable. The other is the path for objects whose State is New. Callers waiting on the callback never hear back and can hang. Every path should notify the caller.

LoadListAsync has two early exits before it reaches the server round-trip. The first computes isWeakMode from loadMode, calls FillTable(list.Name, !isWeakMode) and returns. The second handles objects in ObjectState.New: it logs and returns, and an existing comment openly admits that the callback is skipped. In both cases the work is already done, or there is nothing to fetch, but asyncCallback never fires. Anyone awaiting it stalls.

The fix is to call CallAsync(asyncCallback, asyncState, null, true) right before each of those returns. That routes the notification through the same helper the rest of the method probably uses, rather than invoking the delegate directly. I'm assuming the null is an error slot and true means success. I'll check the CallAsync signature, and also whether it tolerates a null callback. I'll rewrite the New-object comment to say the caller is notified immediately. A test should load a list on a new object and on the local-fill path, and confirm the callback fires exactly once in each case.